The sub-plane grid in the hangar no longer fits the shared UI code. The hangar manager, the plane slot component, the plane-type enum and the sale categories now use new names. The main-plane grid, the class upgrade panel and the favor panel have already moved to them. The sub-plane grid still uses the old ones, so it breaks the build and blocks the rest of the hangar work. Bring it in line with those names. Keep its behavior exactly as it is today: filtering by view type, default selection, lock and badge flags, and updating the UI after a drag or select.

The sub-plane grid builds one slot per sub ship. It first fills in an empty slot. Then, for each sub ship with no slot yet, it decides whether to add one based on the hangar's current view type. In TYP_ALL it adds only unlocked ships. In TYP_FIT it adds ships that pass IsSubPlaneBuy. In TYP_UPGRADE it adds every ship. In TYP_SALE it adds ships that have sale info in the sub-plane sale category. The first ship it adds becomes selectID. After that it sets each slot's icon, lock, selection, badge and plane type. At the end, in FIT, in SALE, or in ALL when the current sub ship is locked, it moves player.subShipInfo to the selected ship. OnDragFinished and MoveEnd both refresh the hangar UI.

The trouble is that all of this still goes through names the shared code is dropping. It reaches the manager through HangarUIManager.Instance and reads eViewType. It sets the slot fields m_Lock, m_Use, m_Digit, m_Icon and m_SlotName. It uses UI_PLANETYPE.SUB and SALE_CATEGORY.SUB_PLANE. The other files in this change already use HangarUIManager.Get with ViewType, the UI_PLANETYPE.PLANE_MAIN and PLANE_SUB values, and IsLock, IsSelect, IsNew and IconTextureName on PlaneItemUI. This grid has to follow suit or it won't compile.

So the mapping is as follows. Instance.eViewType becomes Get.ViewType. m_Lock becomes IsLock and m_Use becomes IsSelect. m_Icon becomes IconTextureName. SUB and SUB_PLANE become PLANE_SUB in their enums. The two I looked at most closely are m_Digit and m_SlotName. m_Digit holds "upgrade possible or on sale", and the main grid stores that same expression in IsNew under its "New badge" comment, so IsNew is the right target. For m_SlotName the matching member looks like PlaneName. The value "FIT_MAIN_SLOT" stays as it is, even though the name is odd for a sub-plane slot. I'm not changing strings as part of a rename.

I considered leaving old-name aliases on PlaneItemUI and HangarUIManager so this file could stay untouched. I'm not doing that. The sibling files all switched outright, and two sets of names for the same state on a UI component invite drift.

One thing in the TYP_SALE branch: it declares a local isSale inside the nested if. Later in the same loop body, after that if block, there is a second declaration of isSale for the badge. C# rejects a nested local that shares its name with one declared later in the enclosing scope. While I'm editing that line anyway, I'll rename the inner one to isSalePlane, which settles the collision for good. None of the logic moves. The selectID precedence, the ALL-and-locked condition and the order of the UpdateUI calls all stay exactly as they are.

Elsewhere, any remaining users of the old PlaneItemUI fields, of UI_PLANETYPE.SUB and of SALE_CATEGORY.SUB_PLANE probably still need a sweep. I should also check that Get.ViewType actually exposes TYP_ALL, TYP_FIT, TYP_UPGRADE and TYP_SALE. The main grid compares it against Basic, Buy, Look and Sale, so the enum may have been renamed too, and this file still uses the TYP_ names. Testing should pin down the following. Each view type builds the same set of slots as before. The first added ship is still the one selected. A slot's badge lights up exactly when an upgrade is available or sale info exists. After a drag or select, the centered slot is marked selected, subShipInfo points at it, and the hangar UI refreshes.